Android API-level checks across the Droid project cast Build.VERSION.SdkInt to int and compare it against bare numbers like 31, 33 and 26. These magic numbers are hard to read and easy to get wrong. The checks should compare against the named BuildVersionCodes values instead, with behaviour left exactly as it is.

In this file, two places gate on Android 12 by writing (int)Build.VERSION.SdkInt >= 31. One is before AlarmManager.CanScheduleExactAlarms() when scheduling a notification, and the other is in CanScheduleLocalNotifications. Nothing is wrong with the logic. The literal 31 just hides which release it means, and other files do the same with 33, 26 and 23. I'll compare the enum directly against BuildVersionCodes.S. S has the value 31, and comparing enum to enum keeps >= semantics identical, so the gate stays put. I prefer this to adding named int constants because the SDK already provides the names, and it also removes the casts.

The other call sites need the same treatment. Tiramisu replaces 33, O replaces 26 and M replaces 23. In one helper both sides are cast, as in (int)Build.VERSION.SdkInt == (int)BuildVersionCodes.M, and there I'll drop both casts. I'll keep == where the code uses == so the exact-match checks stay exact-match. There is little to test beyond confirming that the exact-alarm check still runs on API 31 and above and is skipped below it.